The demo calendar only returns scenarios that start inside the requested period. A scenario that started in the week before and runs into the period, such as a multi-day planned shift, is missing. The real server returns every event that overlaps the period, so demo mode hides events users would otherwise see.

CalendarDataService builds its items by walking each day from start.Date to end and adding whatever that day's demo scenario creates. Anything a scenario from an earlier day produces is never considered, even when it lasts into the queried range. I'll begin the loop seven days earlier and keep only items whose end lies after start. For all-day entries, End.Date is treated as exclusive by adding a day. The seven-day lookback assumes no demo scenario lasts longer than a week. That bound is probably worth a check against the scenarios themselves.

As a result, the LogicServiceTests query for 10–12 March 2024 now yields an extra PlannedShiftEventModelBase from an earlier scenario, and the expected type list has to include it. DemoDataTests' EventsOn asks for a single day and means "events starting that day". It needs to filter on Start (DateTime or Date) matching the day, so spilled-over events don't break its per-day assertions.